The test harness's text dump of the recordings list (from Show()) lists each row's cell text but not the font color. So the only way to check the highlight of the selected recording is to reach into the VoiceRecordObj items and read FontColor. Row output should show each cell's foreground color, so tests can check the highlight from the rendered view alone.

Today the row rendering joins the cell texts of each list item with " | ", like "memo | 2026-12-02 | 09-15-20 | 1 分 5 秒". The selection test casts voiceListBox.ItemsSource to VoiceRecordObj and compares FontColor strings, which ties it to the view model instead of what the page draws. I want the dump to add each text cell's resolved foreground after the text, e.g. "memo (White)" or "08-30 (#FF1BA1E2)". Buttons such as playBtn and detailBtn keep their existing "name=value" form. The formatting change itself probably lives in the shared dump helper, which still needs a look at how it resolves a bound Foreground to a color name or hex string.

Every assertion that matches row text has to gain the color suffix. That includes the list refresh test, the rename/file-transfer test, and the selection test, which can then drop its VoiceRecordObj import. The tests should pin down that every text cell in an unselected row reads White and every cell in the selected row reads #FF1BA1E2.